Step identifiers such as "openrouter-key", "env-vars", "github-account", "git", "claude-code", "python" and "vscode" are typed as raw string literals in many places. Each step class declares its own id, and the setup view models compare against their own copies of the same text. The "sk-or-" key prefix is repeated the same way. A typo or a rename in one spot silently breaks the match: a custom action stops routing, or a row stops refreshing after its dialog closes, and nothing warns about it. Each id and the key prefix should be defined once and referenced everywhere.

In SetupViewModel the step ids are matched by literal strings. After an OpenRouter key is obtained, the code looks up the "openrouter-key" step with First and then optionally finds "env-vars" to re-detect it. After the GitHub signup window it re-detects "github-account". After the Git SSH checklist window it re-detects "git". RunStepCoreAsync routes "github-account" and "git" to their dialogs. SetupStepViewModel repeats several of these literals in IsOpenRouterKey, IsClaudeCode, IsGitHubAccount and IsGitStep. The step classes, such as PythonStep and VsCodeStep, return their own literals from Id. Nothing ties the producer of an id to its consumers, so a mismatch compiles fine and only shows up as a missing button or a row that goes stale.

My plan is to put the ids in one static StepIds class of constants in MiroRio.Core.Setup.Steps. Every ISetupStep.Id returns the matching constant, and every comparison uses it too. I'm choosing constants over an enum because Descriptor.Id is already a string and probably gets serialized or logged. An enum would ripple through every descriptor for little gain. Type checks like `is GitHubAccountStep` would also work, but the view models only hold descriptors, not step instances. The key prefix gets the same treatment: AnthropicEnvironment exposes KeyPrefix, and OpenRouterAuthWebViewWindow uses it instead of its own "sk-or-". The window's user-facing error message still spells out "sk-or-", so I leave that text alone.

The constant values must stay exactly the current strings. Persisted state or logs may reference them, so this is a rename at the code level only. I still need to go through every remaining step class (env-vars, openrouter-key, github-account, git, claude-code and any others) and switch their Id to the constants. The openrouter-key lookup uses First, not FirstOrDefault, so a wrong id there would throw. Keeping the values identical matters most at that spot.

For tests, I want each registered step's Id to equal its StepIds constant, and the set of ids in the runner's step list to have no duplicates. The SetupStepViewModel flags should be true only for the intended descriptors. The key-prefix check should still accept "sk-or-" keys case-insensitively and reject keys without that prefix.